When a patient answers a survey, a vitals answer given after leaving for the video player or a reading page never becomes a stored reading. Any vitals answered before that could be stored twice. Each vitals answer should become exactly one reading.

Leaving the survey for the video player or a reading page saves the vitals held so far. After `SaveChangesAsync` succeeds, that save sets `readingsSaved` to true. Nothing clears the flag again, so the save at the end of the survey probably sees it set and skips. The temperature typed after the video is then lost. The `hasWT`, `hasPO`, `hasBP`, `hasBG` and `hasTemp` flags also stay set after a save. If a later save did run, it would probably add the weight a second time.

I fix both sides of the same flow. The answer-handling method clears `readingsSaved` whenever a new answer comes in, so a value held after an earlier save still counts as unsaved. The save resets all five `has` flags after it succeeds, so the next save adds only what was held since. I reset the flags only on success, so a failed save keeps the values pending.

A test should walk a survey with a weight answer, a video, then a temperature answer. It should check the local database holds exactly one weight reading and one temperature reading.